In the data input form, switching to mapping and then back leaves the field boxes empty instead of showing the current record. Typing a new header row is only checked and not used. The title row typed in should relabel the fields and show the record below it, and returning to data input should show the record again, as it does on opening.

Today the handler that switches between input and mapping only resets the import type and calls ShowImportSource. Nothing puts the current record back in the boxes, so after a visit to the mapping panel they stay blank. The designer's first check fires before _valueBoxes holds any boxes, so I guard the refresh with input and _valueBoxes.Count > 0 and call UpdateColumnLabels. That is the same routine that fills the labels and the record on opening, so I reuse it rather than write a second loader. UpdateColumnLabels also needs to store the row it settles on in CurrentRow and in TextCurrentRow, so that browsing, new row and delete all work from the record actually shown.

ValidateTitleRow should then set SheetSettings.StartRow from the valid text and call UpdateColumnLabels. Its summary comment has to say that the row is taken, not only checked. A row insert should show the new blank row at the current position, not move on to the next one. Tests should pin down three things. Going back from mapping shows "Ann" again. A title row of 2 relabels the fields and shows Bob. Opening on the whole table selects row 2.